The element-layer record in visuelembase goes by the opaque name Ej, and its fields by names like vi and agx. Nobody reading the painting code can tell what it is for. It should carry a descriptive name so callers across the visualization elements are readable and maintainable.

Right now this method declares a local __vvar6 of type visuelembase.Ej and initializes it with new visuelembase.Ej(GlobalContext), next to the other temporaries built before the ahu_local point array is filled. The type itself is apparently a layer descriptor. In other call sites its fields vi and agx are set to a layer number and an offset. So the name Ej tells a reader nothing. Several other files build the same record for text, image and brush configuration.

I'm doing a plain rename to ElementLayer, with the fields becoming Layer and Offset. I'm not adding a wrapper or alias, so no two names linger for the same record. Here it's a type-only swap in the declaration and the constructor call. No fields are touched in this method. Every other user across the generated element namespaces has to switch at the same time or the build breaks, so I still need to search for any remaining Ej references. Behaviour must stay identical, and a build plus the existing rendering tests should confirm that.